A consent cookie that holds invalid JSON, or valid JSON with no approved or denied lists such as {}, currently makes consent checks throw. Such cookies should count as undecided, so that the configured fallback consent applies instead of the request failing.

Right now the cookie value is URL-decoded and passed straight to JsonSerializer.Deserialize<Consent>. Any text that is not valid JSON throws a JsonException, and nothing catches it. A well-formed but empty object like {} parses fine but probably leaves ConsentsApproved and ConsentsDenied null. The later Contains calls would then throw a NullReferenceException. Either way, one malformed cookie breaks every consent check. Users can edit or corrupt cookies, so this is not an unlikely case.

I'm catching only JsonException and returning null, which is already how a missing cookie is treated, so the fallback decides. I'm not catching every exception, because that would hide unrelated bugs. For the lists, I'll use null-conditional Contains compared against true, so a missing list means "not mentioned". Approved is still checked before denied. Tests should show that "{}" and "notjson" both return the fallback value for MARKETING, for both fallback settings.